In the LDA evaluate tool's CheckCondition, the local that holds the ConditionFileWriter is named constfile. That name suggests a constants file rather than the condition result file it writes, so the method is harder to read. Give it a name that says what it is. Nothing about what the tool does or writes should change. Sibling tools with similarly vague local names should read consistently too.

CheckCondition creates a ConditionFileWriter for the condition file path. If IsErrorCmdLine fails, it adds the error message, sets Result to -1, flushes and returns. Otherwise it reads the CSV and records messages from IsErrorInputData, or records the no-data message when the table is empty, then sets Result and flushes. The writer variable is called constfile, which misleads the reader. I'm renaming it to conditionWriter, which matches its type and the conditionfile parameter. Every use has to change together: MsgList.Add, Result and Flush on both the early-return path and the normal path.

This is purely a local rename. Control flow, message text, result codes and the order of flushes stay identical. I'm not pulling the writer into a helper or adding a using block, because that would change behaviour or lifetime and is beyond this cleanup. The LDA train tool has a CheckCondition that uses the same constfile writer in the same way, so I'm renaming there as well. The DataAlign tool has a reader2 that becomes conditionReader and an ex that becomes excludeColumn, and another Program has inputCSVData2 that becomes inputCSVData, so those get renamed in the same pass. No new tests are needed. Existing checks that condition files still hold the same Result and messages should keep passing, and the build confirms no old name is left behind.